The full bar only redraws when the user info is refreshed, when it is shown, or when the game starts. Several things change the full points without refreshing user info: killing a monster, full-points coin rewards, the 777 result and the tutorial. After any of these the bar shows a stale value. A kill that fills the bar leaves it looking unfilled, and a 777 that empties it leaves it looking full. The bar should always match the saved full points, catching up within a frame of any change.

Today GUIManager calls fullBarView.SetValue(Global.UserData.fullPoints) in three places. The first is the "update_user_info" event. The second is the "full_bar" case of "ui_show". The third is once in the startup coroutine after FullBarView.Start has run. Nothing else pushes the value to the view. A monster kill adds points but changes no coins, so it raises no update_user_info. The full-points coin payout, the 777 reset and the guide are probably similar. In all these cases Global.UserData.fullPoints moves and the slider and full/empty state stay wrong.

I could hunt down every place that changes fullPoints and have each one send an event. That spreads the fix across files and breaks again when a new writer appears. Instead I'll track the value the bar last displayed in a nullable int, shownFullPoints. Update already runs ProvideCoin every frame, so it can compare shownFullPoints with the saved value and redraw on a mismatch. One helper will set shownFullPoints and call SetValue, and the three existing call sites will use it too. The null starting value matters. Before the UI is built, the view's Start hasn't run and SetValue must not be called early. So Update stays quiet until the startup coroutine does the first show. The cost is at most one frame of lag, which is acceptable.

A test should place the player at 98 points and kill monster 1, which is worth two points. It should then check that fullPoints equals Config.MAX_FULL and that "24_full point" plays exactly once. It should also check the slider value and that full_state_full exists while full_state_empty does not. The 777 test should additionally assert that full_state_empty appears once the points drop to 0.